When the export import form opens, the export that was just provided should already be selected in the list. Right now it is not reliably preselected, and the grid shows the first row as selected instead. The user then has to find the right export or risks importing the wrong one.

Right now the constructor hooks grid.DataBindingComplete to clear the selection and mark the row whose OSExports.ID matches ExportID. OnLoad sets grid.DataSource to OSLib.GetExports(). At that point the form has not been displayed. A DataGridView tends to raise DataBindingComplete again and to reset its current cell and selection to the first row when it becomes visible. So the preselection I set there probably does not survive to what the user sees. Adding more handlers around binding would keep fighting that reset. Instead I'll drop the handler and do the same work in an OnShown override, after base.OnShown. By then binding and the grid's first layout are done, and OnShown runs only once per form.

The logic stays the same: ClearSelection, then select the row whose ID string matches ExportID. If nothing matches, no row is selected. That should be fine, though Import's handling of an empty selection probably needs a look. A test should open the form with an ExportID that is not the first row and check that, once the form is shown, exactly that row is selected and that Import picks it up.